Saving cross definition details through the market spread engine drops whatever index the caller supplies. The data layer always receives zero. Callers that update a specific position need the index they pass to actually reach the update, or they write to the wrong entry.

In the MarketSpreadEngine method that forwards to DB_Market_Parameter_Update.GetInstance().DB_Update_CrossDef_Details, the last argument is written as intIndex = 0. In C# that is an assignment expression. It overwrites the caller's intIndex with zero and passes zero on. The caller's index is never used, so any update meant for a nonzero position probably lands on index zero. The existing comment even says this. It may have been meant as a default value, but C# doesn't allow default syntax at a call site.

The fix is to pass intIndex as given and reword the comment to match. I'm not adding an optional parameter with default zero to this method. Callers already supply the value, and the signature doesn't need to change. The try/catch and the return of the data-layer result stay as they are. I still need to check callers that might have relied on the forced zero, for example by passing an uninitialised or junk index. A test should call the method with a nonzero index and confirm the data layer receives that same value.